Some data-access and entity code contains redundant casts, such as casting a string to object just before null-coalescing it for a SQL parameter, or casting an integer literal to decimal. They add noise and hide intent. Remove them with no change in behaviour.

In the update that sets CWState and the one that sets fkfs on UT_X_CardBuy, the parameter values are built as (object)cardNo ?? string.Empty and (object)fkfs ?? string.Empty. cardNo and fkfs are probably strings, since they coalesce cleanly against string.Empty. The cast only widens the expression to object before it reaches the SqlParameter(string, object) constructor. Without the cast the expression is a string, and it still binds to that same overload through an implicit reference conversion. The string cannot reach the SqlDbType overload, so the value handed over is identical. In the same spirit, the entity's (decimal)1 initializer becomes the literal 1m.

A null argument still becomes an empty string, not DBNull, and I am deliberately leaving that unchanged. A test should pin down that a null cardNo or fkfs gives a parameter whose value is string.Empty, and that a non-null value passes through untouched. Other similar casts across the data layer probably deserve the same sweep, checked case by case.